A recording's z-stack does not start at the imaging protocol's Z bottom. When ZSetting.BottomAbs_um is set, for example to -20 µm, the captured planes should begin there and step upward from it. Each field should start from its area's bottom offset, or from the measurement setting when the area has none. Image AF should still be able to adjust individual fields from that starting point during a recording.

During WAFSi setup, the code fills item.Area.ZBottomOffset from Area.BottomAbs_um when it has a value, and otherwise from the measurement setting's Z position. It never touches item.Field.BottomOffset. The recording probably takes each field's own bottom offset as the stack start, so the protocol bottom never reaches the captured images. I could make the recording read the area offset instead. But the field offset is the per-field value that image AF refines during a recording, so seeding it from the area keeps that path intact. I'll assign the area's ZBottomOffset to the field right after computing it. That hands over the same ZPosition instance. I still need to check whether AF replaces the object or mutates Value_um in place, because mutating it would leak into the area and into other fields.

Tests have to follow. The Grid helper in WAFSiManageTests presets bottom offsets 1, 2, 3, and so on. Setup would now overwrite those, so the helper should stop setting them. The center-field test should assign the offsets to the first 16 list entries after Manage, the way AF would during a recording. A recording test should pin the behavior: with BottomAbs_um at -20, one field's planes should report PositionZ of -20, -18 and -16.